The data-driven test in TMS.Tests checks that each report endpoint returns the expected JSON fragment. It has no case for the NH2 toll traffic summary report, so a regression in that report's output would go unnoticed. Add coverage for it alongside the other reports.

Right now the theory in TMS.Tests runs once per InlineData row. Each row is a report key plus a JSON fragment that the response has to contain. There are rows for classwise traffic, exemption category, the NH2 monthly traffic and revenue report, and others. "tolltrafficsummary_nh2" has no row, so nothing checks that its output keeps the expected shape or values. The fix is one more row in the same table rather than a separate test method. The harness already handles the key and fragment pattern, and a standalone test would only duplicate the setup.

The fragment should pin down both the column names and a value the seeded data produces: "Class":"Car" with "Traffic":3. That catches renamed fields as well as broken aggregation. I still need to confirm that the test fixture seeds Car traffic that totals 3 for this report. I also need to confirm that the report serializes its column as "Class" and not "VehicleClass", because the neighbouring classwise rows use "VehicleClass".